ThreeDMachiningControl carries a private IsTargetBodyInDocument check that repeats the local IsCurrentBody check in the ThreeD panels code of MainWindow, which is the one that gets built. The duplicate should go, leaving one definition to maintain and keeping the two from drifting apart.

IsTargetBodyInDocument takes a Body and a ref to a state of type aja, a name whose meaning is unclear. It returns false for a null body or a null state.context?.Document. Otherwise it requires the body's OwnerDocument to be that document, the document to Contain it as an InteractiveEntity, and FindInstance(candidate.Guid) to return the same instance. The same checks already exist as IsCurrentBody in MainWindow.Panels.ThreeD.xaml.cs. Keeping a second copy invites divergence, for example if one side later relaxes the Guid lookup. I am replacing the method with a one-line comment that points to IsCurrentBody, the same way FormatFiniteValue is being handled in MainWindow.

Before deleting it, I still need to search the project for callers of IsTargetBodyInDocument, and probably for any that use the aja state type, so the build keeps passing. No test needs to change beyond confirming the project still compiles.